When a firmware upgrade file in MSP-style text format has a section whose '@' address line cannot be handled, the loader still writes the data lines after it into memory. Those bytes end up in the wrong place. Data under an unusable address should be ignored, while the other sections still load normally.

The loop reads the decoded upgrade text one line at a time and switches on the first character. An '@' line goes to getAddrInMsp, a 'q' line is ignored, and every other line goes to writeMemory, which probably writes at whatever addr currently holds. The return value of getAddrInMsp is thrown away. So when it rejects an address, the data that follows is written to the previous or stale location. Going by the name, I read a non-zero return as failure, but I still need to check that in getAddrInMsp.

I'll keep a flag alongside maxPageAddress. It is set from each '@' result and guards writeMemory in the default case. Each new '@' line resets the flag, so a valid section after a bad one loads again. Returning from the loop instead would drop good sections. The maxPageAddress update still reads addr.page on every line, and that may need a look. A test should show that data under a rejected address writes nothing and that a later valid section still writes.